ToggleCollector reports success whenever it tries to stop or start the SampleCollector service, even when `net` or `sc` fails. This happens, for example, when the user lacks the rights to stop the service. Callers are then told the collector was toggled when nothing changed. The result should be true only when both the configuration and the start or stop actually succeed.

Right now ToggleCollector calls LaunchProgram twice in each branch and then unconditionally sets result to true. LaunchProgram starts the process, waits for it if asked, reads standard output and returns that string. It throws away the exit code, so a `net stop` that prints "System error 5" and exits non-zero looks the same as a success. I could parse stdout for error text, but messages vary and are localized. The process exit code is the reliable signal, and LaunchProgram already holds the process object, so I'll surface it through an out parameter. It defaults to -1 so that a launch that throws, or never gets to ExitCode, counts as failure. result then becomes the conjunction of both codes being zero in each branch.

Adding a required out parameter breaks every caller. The Analyzer code that queries the service state through `sc query` needs `out _`, since it only parses the STATE line. Other callers probably need the same, and that still needs a look. Both commands in a branch still run even if the first fails. That matches the current behaviour and keeps the change narrow. The test should put a fake `net` on PATH that echoes an access-denied message and exits 2. It should then assert that ToggleCollector(false) returns false, and restore PATH afterwards.